In the packager window, the list of files inside a loaded .BCMod doesn't respond properly to ordinary mouse use. Clicking a row should select it and write that file out to the Temp folder, ready to drag. Ctrl-clicking another row should add it to the selection and write it out as well. Pressing on the selected rows and moving the mouse should drag all of the written files to wherever they are dropped. Today a press on a row goes straight into a drag, so selecting one or more files and then dragging them doesn't work the way users expect.

Right now lstBCMod_MouseDown calls lstBCMod.DoDragDrop(dobjFileData, DragDropEffects.All) on every press, wherever it lands. lstBCMod_MouseUp is where the selected rows get written out to the Temp folder and collected into dobjFileData. DoDragDrop runs its own modal loop until the button is released. So a plain click on an unselected row probably starts a drag of whatever dobjFileData held before, and it takes over the press before the list view can update its selection and before the mouse-up that writes the files. Ctrl-click suffers the same way, so building a multi-file selection is unreliable. The drag starts too early and with the wrong data.

The cause is that a press has two meanings the handler doesn't tell apart: "select this" and "drag what's selected". I'll keep the difference in MouseDown itself. If GetItemAt(e.X, e.Y) returns Nothing, or the row under the pointer isn't selected yet, the handler exits and leaves the press to the list. The list then selects the row, with Ctrl and Shift working as normal, and MouseUp writes it out. Only a press on a row that is already selected starts DoDragDrop, and by then dobjFileData holds the files that MouseUp wrote. Moving the drag to ItemDrag or to a MouseMove threshold would also work, but it would change the handler's shape more than needed. The existing rule of "mouse-up writes, mouse-down drags" stays intact with a single guard.

Edge cases. A press on empty space below the rows returns Nothing from GetItemAt, so it must not start a drag. A Ctrl-click on a second row must add it, and the next drag must carry both paths. After a single click, only that file should be in Temp, and the other file in the package must not be written yet.

The current test can't catch any of this. It sets Items(0).Selected directly and raises OnMouseUp by reflection, so MouseDown never runs. I'm replacing it with one that drives the real pointer through xdotool on the display. A helper takes a row's Bounds, converts a point inside it with PointToScreen, runs "xdotool mousemove x y" followed by the action string, and waits for the process to exit. The test first waits for frmPackager's Load_Timer to stop, so the list is filled before the pointer moves.

The test should pin down several things. After a click on row 0, Foo.py exists in Temp with content "foo", dobjFileData's FileDrop is just that path, and Foo.txt has not been written. After a Ctrl-click on row 1 (keydown ctrl, click, keyup ctrl, with short sleeps), Foo.txt exists with "text" and FileDrop lists both paths in order. Then I press on row 0, move the pointer a few pixels twice, and release. A DragEnter handler on lstBCMod captures the dropped FileDrop, and it must equal dobjFileData's list. That proves the drag starts from a selected row and carries the current selection. The test is renamed to match what it now does.

Because actions like the writes happen asynchronously relative to the xdotool process, each step waits with WaitUntil on a file appearing or the captured data being set, rather than asserting right away. I still need to check that WaitUntil pumps messages, so the form's handlers run while the test waits, and that the test environment has xdotool and a display available.